Many source files in the secure client core carry long runs of using directives that nothing in them references anymore. They clutter the headers and imply dependencies that are not there. The cleanup should strip only the stale imports and leave compilation and behaviour unchanged.

This file's header imports a batch of namespaces that nothing in its body appears to touch. These include SecureClientCore.Model.PlayerUI, Resources, ContainerHelpers, the Marking and MarkerUIManager namespaces, the NormalEventLoggingPersistorFactory path, QuestionItem, Surpass.Common.Utility.Exceptions and Html, UserResponses.Xml, Common, VersionCheckers, Test and Model.Contracts. Probably they are left over from code that moved elsewhere. The same pattern shows up across the project, including files with nested namespace blocks such as scoreBoundaries and files that use aliased usings. I prefer to do a single sweep over all of them rather than tidy files piecemeal.

I keep every directive the compiler or analyzer still needs, such as Logging, Local.Models, Local.Enums, QuestionPicker.Framework and Hashing. Extension methods and attribute types are the edge case, because they may be referenced only implicitly. An alias that has been dropped must also have no remaining uses. Runtime behaviour does not change, so the check that matters is a clean build with no new errors and the existing test suite still passing.